The rereferencing derived session has no test for sessions that start at different times. Today every test session begins at the same instant, so we cannot check that, when input and reference are offset, the result starts at the later start time and subtracts samples that line up in time. Without such a test, a misalignment bug would go unnoticed.

The test helper MadeSession always starts at 1 January 2020, so every session built from it shares one start time. That means RereferenceSession is only ever exercised with already-aligned inputs, and an index-for-index subtraction would pass unnoticed. I want to give MadeSession an optional start offset in seconds, defaulting to 0 so existing callers keep their behaviour, and pass it through as the StartTime given to the base constructor. StopTime stays derived from StartTime, so it shifts too.

The test then builds an input ramp of 50 samples at 10 Hz and a constant reference of 40 samples at value 10 that starts 1 s later. At that rate the offset is 10 samples. Aligned correctly, the derived session should start at the reference's start, and its first samples should be ramp(10+k) minus 10, which gives 0, 1, 2, 3, 4. If alignment were ignored, the first sample would be 0 − 10 = −10, so the assertion on ReadSamples catches it. I also assert on StartTime to pin down the choice of the later start. Whether the derived session already behaves this way still needs checking when I run it.